When someone opens the portrait editor for a person who has no portrait yet, it shows the picture that was last handled, which is usually another person's, left over in the temporary file. For example, after Mary's portrait is set and then removed, opening John's editor still shows Mary's last picture, and Save is enabled as if John had one. A person with no picture should get an empty editor, so nobody saves another person's face under the wrong name by mistake.

On load, the editor calls Show_Image with whatever is in Temp_File whenever that file exists. It never checks whether the person being edited has a picture at all. In portrait mode (Solterel_Image_Mode 1), Temp_File still holds the last person's picture, so someone without one inherits it. I could delete Temp_File when a portrait is removed or after each editor session. But the temp file is probably shared by other image modes, and removal is not the only way to reach a person with no picture, so that would be fragile. It is cleaner to decide at load time. In mode 1 the temp file counts only when Solterel_Current_Image_File, the person's own picture file, exists. Every other mode keeps the current behaviour.

The existing Portrait_Job test in Portrait_Tests adds Mary's portrait at 40x30, changes it to 20x60, and removes it. I will extend it so that after the removal it selects John's row in window.Record, bumps clicks, and invokes Btn_Image_Click again. When the editor turns up with the picture queue empty, the dialog handler should not open a file. It should print whether btn_Save is enabled and cancel through BeginInvoke, so the modal dialog closes and the job can finish.

The test needs to pin down "EDITOR John shows a picture False". I am probably reading Save's enabled state as the sign that an image is loaded, and that still needs checking in Show_Image. The empty-queue branch has to come after the edited = clicks guard, so that repeated timer ticks do not cancel twice.